On startup the game can stall on the Initialiser and never reach the menu. This happens when the first inbox message has already been read, and also when fetching messages fails. In both cases the player should go on into the game instead of waiting forever.

In the messages callback in GameInitialiser, an unread first message is marked read via NetworkManager.Instance.ReadMessage before continuing. An empty or null list calls GoToGame. An already-read first message matches neither branch, and the old comment admits the flow just "stays here until the Update loop re-enters". That probably never moves on by itself. So I give the IsRead case an else that calls GoToGame directly.

The request's failure path has the same trap. NetworkManager's error delegate only logs the message. I make that handler forward to an onError callback when one is supplied, and here I pass a delegate that calls GoToGame. That way a network error still lets the player in.

GoToGame must not run twice. The callback and the error path should be exclusive per request, which is worth confirming. A startup test should check that launches reach MenuMain. It should cover a second launch against a server with messages already read, and a launch with no server reachable.